Callers of the action manager's Execute each read its result differently: an enum-order comparison here, equality with Okay or Finished elsewhere, a flag test in another place. "Did it work?" is ambiguous and error-prone. Every caller should get one clear success-or-failure answer from executing an action.

Here, after adding the CPU to the exchange action data, the code runs the exchange and calls CopyEthernetInterfaceParameter whenever the result is at or before ActionExecutionResult.FailedWithConflicts in the enum's declaration order. That depends on how the enum members are ordered. It also lets a run that failed with conflicts go on to copy the Ethernet parameters onto exchangeItem.Target. Other callers ask the same question in other ways: != ActionReturnCode.Okay, == ActionReturnCode.Finished, or FlagsEnumUtility.Is with Success. I could normalise every caller on one of those idioms, but each one stays fragile. Having Execute itself return a boolean puts the meaning of success in one place.

So I change IActionManager.Execute to return bool and update every call site. That includes the plug, process-event delete and CPU4100 delete paths, and probably more that still need a look. The behaviour changes on purpose here: a conflicted exchange no longer copies the parameters. A test should check that the copy runs only when the exchange succeeds and is skipped when it fails with conflicts.